An add-on's key definitions are currently a plain list, so any code that needs the definition for a particular key number has to search through it. Key definitions should be looked up directly by key number. The add-on must still serialize to and from XML and show cleanly in designers.

Today the add-on class exposes KeyDefinitions as a List of TraderModuleAddOnKey. Each entry carries its own Key, so a Dictionary<int, TraderModuleAddOnKey> keyed on that value is the natural shape. XmlSerializer cannot handle a Dictionary, though. So I mark KeyDefinitions with XmlIgnore and add a public array property that the serializer uses instead. I hide that property with Browsable(false) and EditorBrowsable(Never) so it stays out of designers and IntelliSense. The module class gets the same treatment for AddOns keyed by short, through ToArray and ToDictionary helpers on TraderModuleAddOn that I still need to check. This one I write inline.

In the getter, a null or empty dictionary returns null, so an empty collection goes out as no element. The setter always builds a fresh dictionary, so a null array comes back as an empty dictionary, not null. The setter uses Add, so duplicate keys in incoming XML throw. A null element in the array would also fail. Dictionary value order is not guaranteed. The XML element name now follows the array property, so existing payloads and consumers probably need a look. Tests should pin down the round trip, null becoming empty, and the duplicate-key failure.